The online lobby has no way for the host to set the game rules, the map settings or the item spawn rules. Today a match always starts with fixed settings. The host should be able to open these menus from the lobby and pick the mode, time limit, healths, perks, camera mode and similar options. Those choices should reach the room properties and the match, so that hosted games behave as the host chose.

The rules menus need sliders, toggles and arrow pickers built the same way the main UI's settings builders already build them. Those builders (Slider, Toggle, Picker<S, T>) are private statics in this class. I don't want a second copy of that wiring in the new rules-menu code, so I'll make the three builders public and call them from there. This is probably the class brought in as SettingsMenus with `using static`. That way every control is wired identically, with its Animator, onOffText, persistent listener and picker options.

Toggle adds a Button but never assigns it to the WELVERENToggle's "button" field. That was harmless while the toggles were only set in code. The rules tests click toggles like AllowBabyRespawns through UIInput, so the field probably needs to point at the Button for the click to reach the toggle. I'll Set it from go.GetComponent<Button>(). Other callers of Toggle pick up the same wiring, so I should check that the existing settings toggles still act once per click. The tests should pin down three things: clicking the toggle flips it, the sliders and pickers land in the serialized settings, and the started match uses those settings.